Listing the members of a network class fails with a null reference error when one of its member IDs cannot be resolved to a feature class or to a network feature. The listing should skip such members and still show every valid one.

The loop walks ncls.SFClsIDList and, for each ID, looks up the class with GetSFCls and then the network feature with GetNetSFCls using sfcls.ClsID. It then switches on nf.AsComplex to label the member as a complex or simple point or edge. Nothing checks either lookup. If an ID in the list no longer resolves, for example a stale or half-deleted member, sfcls is probably null and sfcls.ClsID throws. If the class exists but has no network record, nf.AsComplex throws. Either way one broken member stops the whole listing.

I want to check each result right after its lookup and continue to the next index when it is null. I don't want to wrap the loop in a try/catch, because that would hide other faults and could lose members that were already partly handled. Skipping leaves the later members and their type labels as they are now. A test should build a network class with one unresolvable ID and one class that has no network feature, then confirm the remaining members appear with the correct labels.